The archive user controls declare and construct their header through several unrelated types named CtrlHeader, each reached by a different namespace path (Alma.ControlStyles, ControlStyles, CtrlArchivi, ADF.UserControls, Applicazione.UserControls and others). The headers should all resolve to one shared header control. Then they look and behave alike, and nobody has to keep track of which CtrlHeader each screen happens to use.

In this designer file, CtrlElencoDerivatori (or whichever list control holds gridDerivatori) declares ctrlHeader as Alma.ControlStyles.CtrlHeader and creates it with the same fully qualified name in InitializeComponent. Sibling controls reach supposedly equivalent headers through other paths, such as ControlStyles.CtrlHeader, Applicazione.ControlStyles.CtrlHeaderControl.CtrlHeader and Applicazione.CtrlHeader. The cause of the mismatch is that each control was tied to its own implementation. The shared target is App.Config.TitledPanelControl. The lightest fix is a file-level alias, using CtrlHeader = App.Config.TitledPanelControl, so the field and the constructor call both read simply CtrlHeader. Designer code stays short, and the name it uses matches the other files. I prefer this to renaming the field, because the designer and the code-behind probably still refer to ctrlHeader.

The property setters later in InitializeComponent, and any code-behind that touches ctrlHeader, still need a look to confirm TitledPanelControl exposes the same members. The alias has to be added to every affected file. A build of the archive project, and opening each list control in the designer, should confirm the header renders.